The test harness that launches the built monitor and updater apps looks for their output under numbered project folder names such as "001_TidyPanelCPUM". Those prefixes are being dropped from the project layout, so the harness has to find the builds under the plain project names. Otherwise the tests launch nothing.

MonitorRun builds a ProcessStartInfo for dotnet and passes the DLL path from Paths.Output("001_TidyPanelCPUM", "net10.0") joined with "TidyPanelCPUM.dll". It also sets XDG_DATA_HOME, LHM_SENSORS and SCHTASKS_DIR. UpdaterRun does the same through mono with Paths.Output("002_TidyPanelUpdater", "net48"). The first argument to Paths.Output is a project folder name that carries an ordering prefix. Once the projects are renamed to plain "TidyPanelCPUM" and "TidyPanelUpdater", the prefixed lookup points at output folders that no longer exist.

The fix is to pass the unprefixed names at both call sites. I could make Paths.Output strip prefixes or search for a matching folder, but that hides the naming rule and could match the wrong one. Keeping the exact name is simpler. Paths.Output itself probably needs no change, but the solution file and other references to the old folder names still need a look. A test should start each app through MonitorRun and UpdaterRun and confirm that it actually launches from the new output path.